On the purchases side there is no way to look up the costs of an item (or of an inventory account) for a given company and branch. Users need this to see purchase costs when they capture or review purchases, whether they are filtering by a single article or more broadly.

The business interface for purchases already exposes supplier-invoice and XML operations such as ObtenerXMLsCompra and CargarXMLCompra. Nothing on it returns cost information for an article. The purchases screens need a single entry point that returns that information as a CompraCosto. It takes the target company and branch, the article id as a long to match other id usage, and the inventory account. It also takes the session company and branch, since the query context can differ from where the user is logged in. A boolean, consultaPorArticulo, switches between a per-article lookup and a broader one, probably by inventory account.

One parameterised method is better than two separate ones, because the filters overlap heavily. The concrete business class must implement the method, and the data layer probably needs a matching query. The CompraCosto type has to exist or be checked. A test should confirm the results differ correctly when consultaPorArticulo is true or false, and that a nonexistent article gives an empty or null result rather than an exception.